Importing the DLR plant-protection list fails when a row has an empty Wirkstoffbereich column (column 7). In that case the importer crashes instead of bringing the row in. Such rows should still be imported: the product should be stored with no Wirkstoffbereich (0), and its culture/indication records should be created as usual. A test should cover this case.

In the DLR import, each row's Wirkstoffbereiche come from GetWirkstoffbereicheDLR, and only the first one is used, both in the GetPSM call and in every CreatePAKIDLR call inside the culture × indication loop. When column 7 is empty that array has length zero, so wirkstoffbereiche[0] throws before anything is written for the row. I could fail loudly or skip the row, but skipping loses valid product data. The existing comment already says only the first entry matters, so using 0 to mean "no Wirkstoffbereich" when the array is empty is the smallest fix. I'll guard both places with a length check, because the PAKI loop indexes the same array. Whether GetPSM and CreatePAKIDLR accept 0 cleanly probably holds, but I should confirm that against the database constraints.

The test writes a temporary DLR file. It has a header row and one data row of 44 '~'-separated, quoted fields, with culture, indication and name set and column 7 empty. The test runs ImportDLR and asserts that PSM holds "DLR-Mittel" with WIRKSTOFFBEREICHID 0, and that exactly one PSM_AA_KA_INDIKATIONEN row exists.